The `Fill` method on `RacingObjectDistribution` uses a flag called `parsed` that is true when the enum parse failed. The logic is correct, but the inverted name needs a comment to explain it and invites mistakes. The method should read plainly, with no change in behaviour.

`Fill` clears `Values`, then loops over every public field of `RacingObjectDistribution`. For each field it tries `Enum.Parse` into `RacingObjectType`, ignoring case. The catch block sets `parsed = true`, and the entry is added only when `parsed` is false. So a field whose name matches an enum member adds its value divided by 100, and any other field is skipped. The behaviour is fine. The trouble is that the name says the opposite of what it means, and a comment has to warn readers about it.

I'll rename the flag to `parseFailed` and drop the comment, since the new name says it. I'll also inline the `fs` local into the `foreach`. I'm keeping the try/catch rather than moving to `Enum.TryParse`, so the non-matching-field path behaves exactly as it does now. A test should pin that down: matching fields, in any case, map to value/100, and non-matching fields are skipped without throwing.